The main-menu tests for job 2 need to check that a closed mission does nothing, that an opened one leads to the loadout, and that the back key asks to quit. The test helpers cannot yet unlock Normal mode or walk the menu to mission 1's loadout, so these tests cannot be written.

The shared test helper class can start the game to the main menu and can say whether a menu page is open, but it has no way to put an account into a state where Normal missions are open. Training normally hands out the first Normal medal. Playing through training in every test would be slow, so I write the medal array through PlayerData.GetNormalMedals and SaveNormalMedals. The menu probably reads medals only when it builds itself, so after saving I tap into the shop and back out to get it to rebuild. Whether that re-read really happens still needs a look.

Reaching mission 1 means tapping the Normal tab, then the crosshair, then a fixed screen point. Mission 1 seems to have no named button, so the tap goes by position. I also add a small check for whether some text was drawn. The test must pin down that on a fresh account the main menu is still open after those taps. Once the medal is set, the same taps open StoreBX with difficulty 1 and level 1.